Renaming a view through SetViewName throws when the host refuses the new name, either because it is already used or because it has prohibited characters. Callers should not crash here. The rename should quietly leave the old name in place, and callers can read the name back to see whether it took.

SetViewName assigns view.Name directly. When the host rejects the name, the setter throws, and that exception goes up into every caller. Callers doing batch renames then have to wrap each call themselves or lose the whole operation. The doc comment already says the host refuses such names. What is missing is a defined result when it does. I'll wrap the assignment and swallow ArgumentException only. Other exceptions, such as a missing transaction or an invalid view, still surface, because they point to real bugs. I'm not adding a bool return, because that changes the signature for every caller. GetViewName already lets a caller check the result.

I need System for ArgumentException, and I'll reword the summary to state the contract. I should also check that the rejection from the host really arrives as ArgumentException or a subclass. A test should rename to a duplicate or a bad name and assert that there is no throw and that GetViewName returns the old name. A valid rename should still apply.